When I import collected barcodes onto a receipt bill (a bill type whose name contains 入), a code for a goods that has no line on the bill yet gets the warehouse of the previous barcode, or 0 if it is the first code. It should get the system default warehouse instead, the same way importing by bill ID already does.

In the import loop, receipt bills take inWareHouseId from the first matching parent row, and only when that row's InWareHouseID is greater than zero. If there is no row, or the row's warehouse is unset, the variable is never reassigned. It keeps whatever the previous barcode left behind, and for the first code it is 0. So one goods sitting in 门店仓 can quietly send the next, unrelated goods there too. For non-receipt bills, the value is read from the barcode row itself and is unaffected.

The smallest fix is an else branch that falls back to SysParameter.InWareHouseID. That keeps the goods line's own warehouse whenever it has one, and it matches what DoBillBarCodeWithBillID does. I prefer this to resetting the variable at the top of the loop, because a reset would still leave 0 rather than the default. The test should import a code for a goods whose line is in a second warehouse, then a code for a goods with no line. The new line must carry the default warehouse.